The shared enums and criteria operators in the framework's data model have been renamed. Examples are the document domain for internal documents, the comparison and logical operators, the document type values, the operation type for inserts and the Sage application identifier. The version 8 Gecomaes document manager still uses the old member names, so it no longer builds. The manager should compile against the new names and keep its behaviour: domain filtering, exclusion of posted invoices, quote deletion rules, document construction by type, and the insert-time checks.

The document manager builds all of its queries from `CriteriaComparison` and `CriteriaLogical`. Today it passes `ComparisonOperator.IsEqualTo`, `ComparisonOperator.IsNotEqualTo` and `LogicalOperator.AND`. It filters internal documents with `DomaineDocument.Interne`. Its switch statements and guards use the old `TypeDocument` members, such as `DevisClient`, `CommandeClient`, `FactureComptabilisee`, `FactureComptabiliseeFournisseur`, `BonEntree` and `VirementSortieStock`. It also passes `OperationType.Insert` to `RefreshSageDocumentDisplay` and `TypeApplicationSage.Gecomaes` to `CheckUserGuid`. Those members no longer exist under those names, so every one of these references has to move to the new spelling.

For operators and domains the mapping is mechanical. `IsEqualTo` becomes `Equals`, `IsNotEqualTo` becomes `NotEqualTo`, `AND` becomes `And` and `Interne` becomes `DocumentInterne`. The insert operation type and the Gecomaes application identifier get their new names, `Insertion` and `GestionCommerciale`. `GetCriteriaByDomaineDocument` keeps its shape: it returns the domain comparison alone when no criteria are given, and otherwise combines it with the caller's criteria by And. The sibling managers for V2, V5 and V10 go through the same rename, and I want this one to read consistently with them.

The `TypeDocument` rename needs the most care, because the new names are organised differently from the old ones. I can't do a blind text substitution. Each old member has to map to the member that carries the same Sage value. In `GetListDocumentEnCoursByDomaine` there are two exclusions. One is for the posted sales invoice, the other for the posted purchase invoice. The V2 manager keeps them apart with `FactureComptabiliseeVente` and `FactureComptabiliseeAchat`, so the V8 version must still exclude two distinct types and not end up with the same value twice. The same care applies to the insert guard that rejects a posted invoice, and to the quote deletion guard, which should still accept only the sales quote and the purchase quote.

The switch in the method that builds a document by type groups types into three families: sales, purchase and stock; the one that looks up a type label puts all of these types in a single group. A C# switch rejects duplicate case labels, so no member may appear under two families. Each group has to cover the same set of Sage types it covered before. For example, the incoming stock entry and the outgoing transfer both need a home in the new naming, or the type falls through to a later branch. I also need to recheck the cost-price branch after inserting an article line. It used to fire for the supplier invoice and the receipt (`BonEntree`). It should fire for whatever those types are now called, and no others.

A different approach would add compatibility aliases on the enums so the old names keep working. I'd rather not. That would spread two vocabularies through every version of the framework. The sibling managers are already moving to the new names, and leaving aliases in one place would invite the drift I'm trying to remove.

For tests, the key checks are these. `GetListDocumentEnCoursByDomaine` excludes both posted invoice kinds and combines the domain filter by And. `GetListDocumentInterne` and `GetCountDocumentInterne` filter on the internal domain. Deleting a quote throws `ArgumentException` for every type except the two quote types. Inserting a posted invoice throws before any lookup. Each `TypeDocument` value yields the right subclass: `DocumentVente`, `DocumentAchat`, `DocumentStock` or the internal one. A round-trip test over every enum member against the old Sage numeric values would catch mapping mistakes cheaply.